A recording that is finished, or continued and finished, leaves a WAV file whose header still carries zero RIFF and data sizes, so other players and tools misread it. The reported length also counts the 44 header bytes as audio, so it comes out slightly too long. And when a continued recording is finished as a new dictation, because the original changed meanwhile, the original stays stuck in RECORDING instead of going back to a suspended recording. The wanted outcome is correct header sizes, lengths computed from audio bytes only, and the original returned to RECORDING_SUSPENDED.

The helper that assembles the finished recording copies the recorded parts into one file stream, flushes it and closes it. The header at the front was written when the recording was created, with zero sizes, and nothing rewrites it once the real length is known. So the RIFF size at offset 4 and the data size at offset 40 stay zero, even though the PCM after byte 44 is correct. Right after that, the dictation length is taken as manager.AudioLength / 32. AudioLength is the whole file, header included, so a 3200-byte recording reports (44 + 3200) / 32 instead of 3200 / 32. RecoveryDictation uses the same divisor in two places, once for a recording without edits and once for one with edits. The existing tests assert the inflated values, so they bake the error in.

For the header, I want to fill in the sizes on the open stream just before the flush, using the header writer's UpdateSizeForWavHeader with AudioLength minus PCMWAVHeaderWriter.HeaderSize. That way the stream stays the single place the file is produced. Writing correct sizes at creation time is not an option, because the length is not known then, and patching the file later in a separate step would mean another open. The comment beside the divisor already says that the finish path and RecoveryDictation must change together, so all three length calculations subtract HeaderSize the same way. Using the constant keeps them tied to the writer's own header size instead of a literal 44.

The third problem is finishing as a new dictation. When newDictationName is given, the code reads the current dictation state from metadata and then renames the file name in metadata to the new name. The original dictation was put into RECORDING when CopyFileToContiuneRecording started, and nothing puts it back, because the audio now goes to a new file. ReturnDictationToSuspendedRecording already exists for the failed-copy case. I will call it on the original file before the file name in metadata is overwritten, since the path comes from that metadata value. Its comment should say that it also covers this case and that it acts only while the dictation still stands in RECORDING. I still need to check that the state read right after it is the one the new dictation should carry, not the suspended state just written.

Edge cases: the size cast to uint assumes AudioLength is at least the header size, which holds for any file this helper writes. The length division is integer division, so a partial 32-byte block is dropped, as before. A continued recording is the old audio plus the new chunk, so the header must describe the combined size, not only the new part.

On the test side, I add a small helper that reads the file and checks the two header fields against 36 plus the audio bytes and the audio bytes. I use it after a plain finish (3200) and after a continue-and-finish (6400). The two length expectations drop the 44. The continue steps of the existing test (copy, wait for CopiedState, poll) move into a reusable action so the test can continue a second time.

That second round is what pins the new-dictation path. After continuing, the test pushes the settings file's write time a minute forward, probably enough for the finish to see that the dictation changed. It finishes, waits for FinishState DecisionNeeded in the recording metadata, and calls FinishAsNewDictation with the name "copy". It then expects copy.wav to finish with header sizes for 6400 audio bytes, since no new chunk was sent. It also expects the original file back in RECORDING_SUSPENDED.